The tile-based map export destination no longer fits the reworked export and imaging API. It still uses the old way of starting the export and the old tile resize call, so it is out of step with the other destinations. It should work again with the current API and produce the same stitched output as before.

Today this destination sets MaxAreaPixelPage to LocationArea.MaxPixel, clears SizeOnePageMM, and then hands off through b.PrepareExport(a, true). When stitching, it calls image.Resize(pp.out_exportscale, true) on each tile and places it at x and y times the scaled width and height, minus the first page's out_offset_x and out_offset_y. The printable-page destination now calls b.ExportMap(a, true) at the same point. The preview code already scales the test image with Image.Scale(Prepare.out_exportscale, true). So I'll switch this file to ExportMap and to Scale with the same arguments, not keep a shim that forwards the old names.

The raster image type now comes from kG.RasterImage. I'll add file-level aliases, RasterImage and RasterBuffer, that both point to it, the same way other export files alias it. That way type names in this file resolve without touching each use. The key point is that Scale must return an image whose Width and Height are already scaled, because the paste offsets depend on them. A test should export a small grid and check each tile's paste position and the final bitmap against the previous output.